The profile tab's context menu still carries a leftover play-collected entry and has nothing for the account actions people expect there. It should offer edit profile, settings, support and sign out, and each entry should actually do its job when chosen.

This provider reacts only to PlayCollected. It runs the item when the item is an MvvmCross IMvxCommand that can execute now. Any other menu type falls to the default and returns false, which the comment here treats as "not handled". The menu provider is now building edit-profile, settings, support and logout entries, so this switch has to accept those four types. Because they all work the same way, they can share one case. The tab hands over its own command for each entry, so this provider does not need to resolve account or navigation services itself. The search provider does navigate directly, but that would tie this class to screens the tab already owns.

The edge cases are a null item, an item that is not a command, and a command whose CanExecute is false. In all three nothing should run and the call should return false.

The provider also has to meet the widened ICommandsProvider contract. I add the Execute overload and both ExecuteEx overloads as thin forwards to ExecuteCommandAsync. The ItemContext overload passes the context object itself. That object is probably not a command, so it would report unhandled; this needs a check. The true/false meaning also needs a check against callers, because NotSupportedCommandsProvider uses true for "keep handling".

Tests should pin three things:
- Each of the four types with an executable command runs it exactly once.
- A non-executable command or a non-command item does not run.
- Other types return false.